A shape that has no params of its own is supposed to be drawn with its layer's params and to read them through `Shape.Params`. Today that only holds for the nested parts such as line, area and marker. The section's own values (Visible, ScaleZ/FalseZ, ScaleM/FalseM, Ground, Basement) come back as defaults instead of the layer's. Setting `Visible` on such a shape also does not give it its own copy, so the change is silently lost. Reading should report the layer's values, and writing `Visible` should behave like every other setter.

When `FParams` is null, the `Params` getter builds a fresh `DRAROVEL_ParamsSectionVector` and sets only its `FShape`. Its line, marker and other parts are read from the layer's. Its own fields keep their initialisers: `FVisible` true, `FScaleZ` 1, and so on. So a layer with ScaleM 2 reports the default to any shape reading through this section. The `Visible` setter is also different from the others. It is not virtual like `setScaleZ`/`setFalseZ`, and it writes straight into the section it is called on. On that temporary section the write sets a flag nobody keeps. `LocalParams` stays false and the value is gone.

I'll move the creation of this section into a helper on the shape, `paramsProxy`, and have `Params` return `FParams ?? paramsProxy()`. The helper copies the layer's scalar fields into the new section: visible, scale/false Z, scale/false M, `FFalseMEx` through `Assign` so the two don't share state, ground and basement. With no layer, or a layer without params, it returns the plain defaulted section. For `Visible`, I'll send the write through the vector section's `prepareParams`, which probably hands back the shape's own copy once created. To do that, `FVisible` has to become internal so `paramsProxy` on the shape can copy the layer's value into it; the setter then compares and assigns on that target and Touches it. Making `Visible` virtual would also work, but the redirect keeps the base setter self-contained.

The test should set a scalar on the layer, such as ScaleM, and check that a shape reads that value. It should also set `Visible = false` on a shape with no params of its own, then check three things: the shape now has `LocalParams`, its own value reads false, and the layer's `Visible` is still true.